On devices set to a comma-decimal locale, such as German or French, the game misreads or fails to load the decimal values in its data tables, for example AI trigger chances and dodge distances. Table numbers like "0.5" should parse identically on every device locale.

The AIData constructor splits a tab-separated line and calls float.Parse with no format provider on triggerChance, dodgeDistancemin and dodgeDistancemax. That follows the current culture. Where the decimal separator is a comma, "0.5" either throws or is read with the dot taken as a group separator, depending on the culture. The tables are authored with '.' decimals, so the parse should be culture-independent. I will pass CultureInfo.InvariantCulture to each float.Parse here and add the System.Globalization import.

I could set the thread culture once at startup instead. But that also changes UI formatting and depends on running before any table load, so explicit per-call culture is more local and reliable. The same problem exists in the other table classes, in Profile, and in the Vector2/Vector3 string extensions, so those calls get the same treatment and their doc comments change to match.

The Int32.Parse on triggerTimes is left alone in this pass; it is probably harmless for plain digit strings. A test should load an AIData line containing "0.5" under a de-DE culture and assert triggerChance equals 0.5f.